The DP value logged while recent_data[15] is 1 is wrong. It is read from the wrong slot and scaled by the wrong flag. As a result it disagrees with the DP set value, which already uses recent_data[59] for scaling. Logged DP readings should come from the right data and scale the same way as the set value.

Right now the logging path runs when recent_data[15] equals 1. It checks recent_data[82] to choose between whole units and hundredths, then takes the value from recent_data[98]. Further down, the set-value path scales recent_data[5] by recent_data[59]. Its comment even says the set value uses recent_data[59] and not flag 82, which points at the inconsistency. The logging code probably confused the flag slot with the value slot: index 82 is where the DP reading lives, and 59 is the units flag. The fix is to test recent_data[59] and read recent_data[82]. I'm not adding a second flag, because the set-value code shows one flag governs DP scaling.

The comment above the logging branch and the set-value comment also need rewording so they name the shared flag. I should still check elsewhere in the project for other readers of recent_data[98] or [82] that depend on the old meaning. A test should feed recent_data[59] = 1 with recent_data[82] = 125 and expect 125. With the flag at 0 it should expect 1.25. It should also confirm that recent_data[98] no longer affects the logged value.